When reading the customer list from the source server fails, for example because a column has an unexpected type, the failure is logged and the method returns null, the same value it returns when the source tables are missing. The caller then reports zero customers and carries on. A failed read should stop the transfer instead of looking like an empty source.

Right now list_Server_CustAsync catches any exception, logs it through WebErrorLog.ErrorLogInstance.StartLog with the "Line:{line}" checkpoint, and returns null. Null also means that the source tables are missing, so the caller cannot tell an empty source from a broken read. The unboxing casts are a likely trigger. Something like (decimal)dr["Account"] throws InvalidCastException when the column type differs, and the whole list then quietly becomes null. The caller logs "تعداد 0 شخص" and passes null on. I keep the logging so the checkpoint line is still recorded, but use a bare throw rather than throw e, so the original stack trace survives.

The missing-tables path should still return null, and the comments at the call site and next to the casts have to say that a failed read now throws. The caller is awaited with CancellationToken.None, and I still need to check whether something above it catches exceptions or whether the transfer now aborts. A test should pin down two things: a type mismatch in a column makes the method throw after the log entry is written, and missing tables still give null.